Customer and provider view models, request types and service calls are defined only in the Spa project, so the shared Razor library and other front ends cannot reuse the customer and provider pages. These shared types should live in the common library, and pages should build against them without losing behaviour.

This file still imports four namespaces that held customer and provisioning types: BaseRazorClassLibrary.Requests.Customers, Spa.Requests.Customers, Spa.ViewModels.Providers.Customers.Requests and Spa.ViewModels.Provisioning. The customer and provider models now get single definitions under BaseRazorClassLibrary.ViewModels.Customers and BaseRazorClassLibrary.ViewModels.Providers. Once the old types are moved or deleted, these usings either point at empty or missing namespaces, which breaks the build. If an old copy survives, they can also make a name like CustomerViewModel ambiguous. Keeping forwarding copies in Spa would only duplicate the models, so I drop the stale imports instead.

Spa.ViewModels.Providers and Spa.Services stay imported, since the file probably still uses something from them. I still need to check that the new BaseRazorClassLibrary view-model namespaces reach this file, either through an existing import or a global using, or it will not compile. The check is that the solution builds with no ambiguous references, and that the page loads and saves customer and provider data exactly as before.